The Default… factory methods in the DORLADOR.Fi.BmQ.Base panel classes, such as DefaultDIR_item, DefaultDIR_label, DefaultDIR and the ones for PATH, SN, STA, PERIODUUID, POSITIONUUID, HOST and LINKER, all put a fresh control into a throwaway local named rr and then return it. That is noise repeated dozens of times, and the name rr says nothing about what it holds. Sibling panels in other namespaces have the same pattern. I want each factory reduced to a direct return of the new control. What each factory returns and when it is called must stay exactly as it is.

Each of these protected virtual factories does the same two steps. It creates a control with its parameterless constructor, either a PanelViewItem, an AyLabel, an AyMulTextBox or an AySelectTextBox. It stores the control in a local called rr and returns the local straight away. Nothing happens between the two steps. No property is set and Init is not called. So the local has no purpose, and its name is unclear without saying what it stands for.

The Has properties rely on these factories. For example, HasDIR_label has a setter that returns early when the value is unchanged. Otherwise it assigns DefaultDIR_label() when the value is true and null when it is false. The DIR_label setter takes it from there. That is why the factory's only job is to hand back a new instance. Returning new AyLabel() directly gives the same object, from the same constructor, at the same moment. Overriders get the same virtual signature and the same return type. No behaviour in the getters, setters or doc comments depends on the local, so I leave all of those alone.

I could go further and turn each factory into an expression-bodied member. That would touch the declaration lines and be a wider stylistic change than this cleanup needs. I could also fold the factories into a generic helper. That would change the shape of the protected virtual API that subclasses override, so it is out. Keeping the braces and just returning the construction keeps each method recognisable and easy to review. It also matches what I am doing in the Ac panels of BmQ, BmS and DorviMex. There the local is named item or control, and it gets the same treatment.

There are a few edge cases to check. Some factories carry comments saying the control is returned uninitialised and that Init happens afterwards in the changed handler or the setter. Those comments sit in the Ac files, and they stay true after the edit, because the factory still does no initialisation. In this file the doc comments talk about toggle rules and disposal through the setters, and the edit touches none of that. The types have to be kept exactly per field. DIR and PATH return AyMulTextBox. SN, STA, PERIODUUID, POSITIONUUID and HOST return AySelectTextBox. Every _item returns PanelViewItem and every _label returns AyLabel. I must not swap any of them while editing these near-identical blocks.

Other files need the same edit for consistency: the Ac panels in the BmQ, BmS and DorviMex namespaces, and probably more generated-style panels elsewhere in the project. Those still need a look for the same pattern. Where a comment sits inside the factory body, I keep it above the return. Searching for "rr = new" and "return rr;" should turn up the rest.

Since behaviour does not change, a test only needs to pin that down. Toggling each Has property to true should produce a non-null control of the expected type. Toggling it to false should clear the control. Toggling true again when a control already exists should keep the same instance. A subclass override of a factory should still have its result used by the matching Has setter. Beyond that, a clean compile is the main check.